In the import-by-folder path of SyncPhotoUI.Utilities, the folder browser dialog local is named `Is_BrowserFloderDailog`. The name is misspelled and wrongly suggests a boolean, which makes the code harder to read. It should get a clear, conventional name with no change in behaviour.

When the user picks import options and chooses to import from a folder, the code creates a FolderBrowserDialog, shows it, and on DialogResult.OK reads SelectedPath into tempFloderPath. From that path it derives NewAlbumName using Path.GetFileName. The local holding the dialog is called `Is_BrowserFloderDailog`. The "Is_" prefix reads like a flag, and both "Floder" and "Dailog" are misspelled. Anyone reading the code has to stop and work out what it is.

I'm renaming it to `folderBrowserDialog`, the usual camelCase local name for that type. I'm applying it at all three uses: the declaration, the ShowDialog call, and the SelectedPath read. The variable is local, so nothing outside this block depends on it. Other awkward names nearby, such as tempFloderPath and tempresult, could be cleaned up too, but I'm leaving them so this stays a single focused rename. Behaviour doesn't change, so there's nothing new for a test to cover beyond checking that the build passes.